The projects mode chosen in the main form doesn't survive a restart. After picking "selected" projects and closing, the next start shows "most recent" again. The chosen company resets too. Both choices should be selected again at the next start so users don't have to redo them each time.

The form's startup code has a Try block that finds RDB_UseLastOpenedProjects_MostRecent and sets it checked. Its own comment says this runs after LoadUseLastOpenedProjectsPreference, so it always overwrites the restored preference, and a stored "selected" mode is lost. I'll delete that block rather than move it or add a condition. The load routine already supplies the default, probably through the fallback to most recent that the invalid-value test covers. The company has a different cause. MainForm_Closing only writes the XML settings and the project preference, so My.Settings.SelectedCompany is never updated. I'll store CBB_Company.Text there before SaveUseLastOpenedProjectsPreference.

The test opens the form, checks the "selected" radio, enables CBX_Company and picks the second company. It picks that one on purpose, because a start with no saved company falls back to the first, so the first wouldn't prove anything. It then closes and reopens the form and asserts both choices. It needs a Cfg folder with company files, so I'll move the folder setup from the versions test into a shared CreateCfgFolder helper.